The default name and pronoun for each player colour are written down twice in PrepareGameManager. Awake fills them in with hard-coded strings, and CancelCharacter rebuilds them with its own expression. If the two ever drift apart, a colour whose character is cancelled would come back with different defaults than it started with. I want one place that defines the defaults, used both at startup and on cancel, with behaviour unchanged.

Right now Awake calls Add on mNames and mPronouns with literal strings for each colour. The names are "Blue", "Green", "Red" and "Yellow". The pronoun is "SHE" for Blue and Red and "HE" for Green and Yellow. CancelCharacter resets mCurrentColor another way: it uses mCurrentColor.ToString() for the name and a conditional on Blue or Red for the pronoun. Both happen to give the same values today. But the comment in CancelCharacter says "as in Awake", and nothing enforces that. Someone editing one spot would silently break the other.

I'll pull the rule into a single private helper that takes a colour and writes both dictionaries. Awake calls it once per colour, and CancelCharacter calls it for mCurrentColor. The helper uses indexer assignment, not Add, because on cancel the keys already exist and Add would throw. In Awake the dictionaries should be empty, so the indexer behaves just like Add there. I'm deriving the name from ToString() rather than a lookup table. That relies on the enum member names being the display names, which holds for all four colours. The comment about matching GameManager's defaults moves onto the helper. Whether GameManager really uses the same values is worth checking, but I'm not touching it here.

A test should check that after Awake each colour has its expected name and pronoun. It should also change a colour's name and pronoun, call CancelCharacter, and confirm both go back to those same defaults.